The sales delivery note generators, and several other generators, only work when the SBO connection they get is specifically a TordeniaDbConnection. They downcast it with "as" before handing it to the pick list, sales order, company and link providers, so any other SboConnection silently becomes null and fails later in a confusing place. Some constructors use a hard cast that throws. The generators should accept any SboConnection and pass it through unchanged. Providers should then receive a real connection, and errors about the connection type should not surface deep inside delivery note generation.

Right now this generator builds TordeniaLinkSalesDeliveryNoteLinePickListLineProvider, TordeniaSalesOrderProvider, TordeniaOseCompanyProvider and, inside the per-row loop, TordeniaPickListProvider, passing each one `SboConnection as TordeniaDbConnection`. If the runtime object is a different SboConnection, the `as` yields null. Nothing complains at construction. The failure probably comes later, when LoadAllNonInventoryItems, GetCompanyInfo or GetBO first touch the connection, far from the real cause. The same pattern appears across the sibling generators. In two of their constructors a hard `(TordeniaDbConnection)conn` turns the same mismatch into an InvalidCastException. There is also a pointless `SboConnection as SboConnection` handed to SboSerialNumberDetailProvider.

I want to pass SboConnection straight through. I could instead keep the casts and add null checks with a clear message, but that still limits the generators to one concrete connection type, and the need is for them to work with any SboConnection. For the straight pass to compile, the provider constructors, the generator base constructor and the Connection property that PutAwayReceiveFromWhsGenerator assigns to probably have to accept SboConnection or a common base. I still need to check each of those signatures. If any provider truly relies on members that only TordeniaDbConnection has, it has to get them some other way. A cast inside it would only move the problem. Calls that already take `Connection` with no cast, such as TordeniaSalesShippingProvider and TordeniaItemAllConnectionsProvider, stay as they are.

I will change every generator together: the one-for-multiple-orders generator, the other delivery note generator, the sample generator and PutAwayReceiveFromWhsGenerator. A search for remaining `as TordeniaDbConnection` and `(TordeniaDbConnection)` uses should come back empty. A test should build a generator with a plain SboConnection that is not a TordeniaDbConnection and run delivery note creation from pick lists. It should confirm that the providers get that same non-null instance and that neither the constructor nor the pick list loop throws a cast or null-reference error.